The method that drives animation events each update is hard to read and maintain. Its locals carry meaningless names like `item`, `item2`, `item3`, `flag`, `flag2`, `flag3`, `num` and `x`, and the small frame helper uses a bare `num` too. Anyone fixing event timing, such as start, update, end and skip around loops and animation switches, has to decode what each variable means first. I want the code to say what it does, with names that describe the animation state, the frame values and the branch conditions. Behaviour must stay exactly the same.

The update path reads the controller's current state as a tuple of animation hash, normalized time and a looping flag. It then pulls those values out through `Item1`, `Item2` and `Item3` into `item`, `item2` and `item3`. It resolves the animation index and works out a fractional frame `x` and its floored value `num`. From those it derives two booleans: `flag` says the animation index changed since last time, and `flag2` says the frame went backwards without a change, meaning the animation looped. On the previous animation it ends triggered events when `flag3` (looped or changed) holds or when the event's `LastFrame <= num`. On a change it also calls `AnimationEndEvent` on all of that animation's events. On the current animation it walks events in order until `StartFrame > num`. It updates, starts or skips each one depending on those flags and on `m_PreviousFrame`. The logic is sound, but the names hide it.

I'll do this as a rename only, and I'll make the names follow the concepts. The tuple becomes a deconstruction into `animationHash`, `normalizedTime` and `looping`, which removes the three `Item` reads. `flag` becomes `animationChanged`, `flag2` becomes `animationLooped`, and `flag3` becomes `endAllEvents`, because that is what it controls in the end loop. `x` and `num` become `currentFrame` and `frame`, and the index becomes `animationIdx`. The two animation-data locals become `previousAnimationData` and `currentAnimationData`. In `GetCurrentFrame`, `num` becomes `frameCount`, since it is the clamped frame count. I considered splitting the method into smaller helpers for the end, start and skip phases. They share `frame`, `currentFrame`, the two flags and `m_PreviousFrame`, though, so extracting them now would mean passing many parameters, and it would mix structural change into what should be an easily reviewed rename.

A few small syntax tidies go along with the rename, and each needs checking for equivalence. Dropping the `(float)` casts in the progression computation should not change anything. `currentFrame` is already a float, so subtracting `StartFrame` yields a float, and dividing by `Duration` stays in floating point. This holds as long as `StartFrame` and `Duration` are integral or float types, which the existing casts suggest; I'll confirm their declarations. Removing the redundant parentheses around the ternary for the frame is also harmless.

Scoping needs one look. I want to use `dormevoEvent` as the loop variable in both the ending loop and the starting loop. They sit in sibling blocks, one under the previous-index check and one under the current-index check, so C# allows the reuse. Neither collides with a local in an enclosing scope. The fields `m_PreviousFrame`, `m_PreviousAnimationHash` and `m_PreviousAnimationIndex` keep their names and receive the same values at the end.

Nothing outside this method and its helper should need to change. The renames are all locals, and the public signature of `GetAnimationIdxForAnimationHash` stays the same. The tuple element names don't have to match what `GetCurrentAnimationState` declares, because positional deconstruction only depends on order. I'll still check that its order is hash, time, loop, so the new names tell the truth.

Any test should show that behaviour is identical. It should cover an event starting and receiving `OnUpdate` with the right progression within a single play. It should cover events ending when their `LastFrame` is reached. On a loop, triggered events should end and events already passed should start again. On a switch between animations, the old animation's events should end and get `AnimationEndEvent`. Events jumped over within one update should be skipped. On the first update after a switch, only events returning true from `SkipAlwaysOnAnimationFirstUpdate` should be skipped. An index of -1 should produce no starts or updates.